The core library's code still lives under the old `Calrozo.Core` root namespace. The product now uses the name `Vok`, and every consumer is expected to reference `Vok.Core` and its sub-namespaces: `Export.Audio`, `Med`, `Med.Wav`, `Training.Sys`, `VF` and so on. The smart-audio export settings class is part of that. It should declare itself in `Vok.Core.Export.Audio` and refer to its dependencies only by their new names. Its behaviour must stay the same: spell-mode selection, learn-system choice, MP3 settings and the encoding-type mapping. Mixed namespaces across files break the build and confuse callers.

This file sits in `Calrozo.Core.Export.Audio` and imports `Calrozo.Core.Med.Wav` and `Calrozo.Core.Training.Sys`. It also spells out the old root in several places. `ToExec` takes a `Calrozo.Core.VF.cVF` parameter. The spell-mode loop assigns `Calrozo.Core.Med.cGrammarInfos.nSpellMode` values. The learn system is looked up through `Calrozo.Core.Training.Sys.cSysList.SysOfListIndex` and built with `new Calrozo.Core.Training.Sys.cSys`. The two MP3 quality integers are cast to `Calrozo.Core.Med.Wav.cMP3` enums, and `MP3EncodingType` returns and produces `Calrozo.Core.Med.Wav.cMP3.nEncodingType`. Once the other files move to `Vok.Core`, every one of these names stops resolving.

The sibling files are being moved in the same sweep: the preview and info controls in this namespace, the theological-font spell checker, and the printing classes. So this file has to follow, or the assembly will not compile. I am doing a literal prefix swap from `Calrozo.Core` to `Vok.Core` everywhere it appears. That covers the namespace declaration, the using directives and each fully qualified reference.

I could trim the fully qualified names down to short ones, since `Med.Wav` and `Training.Sys` are already imported. I could also leave a namespace alias pointing at the old name. I reject both. Shortening names mixes a cosmetic cleanup into a rename, which makes the change harder to check and risks ambiguity. The `Med` types, `cGrammarInfos` for instance, are not covered by the existing usings. An alias would keep the old name alive and defeat the point. A mechanical one-for-one replacement keeps every reference pointing at the same type it did before.

Behaviour must not move. The spell-mode loop still runs for l = 1 and 2 and starts each slot at None. It sets a mode only when `mbSpell` is on, `vVF`, `Lang(l)` and `IsoLang` are non-null, and the language is old Greek or old Hebrew. In that case `miSpell` 0, 1 and 2 map to OnlyConfusable, AllLetters and AllLettersAndAccents, and anything else calls `gM.UnexpectedCase`. Sorting still replaces the learn system with a fresh no-repetition `cSys`. `MP3EncodingType` still maps 0, 1 and 2 to variable, average and constant bit rate, and falls back to variable. I also need to check whether `gM` resolves in this file after the rename. It is used here, but its alias is probably declared elsewhere, as it is in the sibling files that now alias it to `Vok.Core.gMath`.

Some things outside this file need a look. A search for any remaining `Calrozo` text is the first check. That includes string literals, reflection lookups by type name, and XML serialization: the printing file pulls in `System.Xml.Serialization`, and stored settings may carry type or namespace names. Embedded resources whose manifest names derive from the default namespace also need checking. The project's root namespace setting probably has to change along with the code.

For tests, the build succeeding is the main proof. Beyond that, I want a test that calls `ToExec` with `mbSpell` set, an old-Greek language and each `miSpell` value, and asserts the resulting `meSpellMode` slots 1 and 2. A second test should check that the encoding-type mapping returns the same values for 0 through 2 and for an out-of-range index. If settings are persisted, a round-trip of a previously saved smart-audio settings file would confirm that the rename did not break loading.